Alert messages whose localization key is longer than 60 characters show up wrong. The key is cut before it is looked up, so the lookup fails or hits the wrong entry. The alert should show the correct translated text, shortened only for display.

In PageAlert's Init, the incoming msg is treated as a localization key. The code first trims it to its first 60 characters when it is longer than that, and only then passes the trimmed string to LocalizationMgr.GetValue for Context.Msg. The existing comment already admits that a long key is looked up in its cut form. That lookup misses, or matches some other key. The 60-character limit is clearly meant for the displayed text, not for the key, so the order is backwards.

The fix is to localize first and cut afterwards. I call GetValue on msg up front and fall back to string.Empty if it returns null, so the Length check can't throw. Then Context.Msg simply takes the already-trimmed, localized msg. Title, BtnOK and Msg1 handling stay as they are. A test should pin down three cases: a key longer than 60 characters resolves to its full translation, a long translation is cut to exactly 60 characters, and a null lookup yields an empty message.